The sprite movement clamps assume a fixed 2048×1536 playfield. The position clamp in both movement paths uses those literal numbers, so on any build or device where the game's native resolution differs, sprites either stop short of the real edges or can wander off-screen. The clamp should follow the game's actual native width and height, so movement bounds stay correct whatever resolution the game is set up for.

Two methods clamp a sprite's position the same way. The first clamps xPos/yPos and then sets endPos and moves any companion. The second clamps pos directly. The vertical range runs from barHeight plus half the first image's height down to 1536 minus barHeight minus that half-height. In the second method the lines show barHeight as tileSafeArea.Y raised to at least 100. The horizontal range runs from 0 to 2048, shifted by mainLayout.XOffset. The hard-coded 1536 and 2048 are the problem: they tie the bounds to a single resolution. mainGame already exposes nativeWidth and nativeHeight, so I replace the literals with those in both places. I keep the barHeight margin and the XOffset shift exactly as they are.

I could add local constants, but that still leaves the values out of step with whatever mainGame treats as native. Reading from mainGame keeps one source of truth. Both methods need the same edit, or the two movement paths would disagree. The comment above the first clamp still says "1536-high field" and "0 to 2048", and it should probably be reworded to refer to the native size.

One edge case: if nativeHeight is small enough that the lower bound exceeds the upper, Clamp's behaviour there needs a look. A test should set a non-default native size and check that a sprite pushed past each edge ends up at the bounds computed from nativeWidth/nativeHeight, the margin, and XOffset, and that the companion follows to the same point.